The StruFile field that holds how many parts a file is split into during encryption is misspelled "spit". Rename it to "split" so every caller reads clearly and consistently. Behaviour must not change; encryption should still use the configured split count.

StruFile carries the source path, the target part names in elrorenFullNames, and the split count. The split count sits in a field named "spit", which reads like a typo. The encrypt worker passes file.spit to Encrypt_one or Encrypt, depending on GlobalVar.isOneToOne. The UI and the test helpers set it, mostly from GlobalVar.SPLITNUM. I am renaming the field itself, not adding an alias property. Keeping both names would only spread the typo further. Since it is a plain field, the compiler will flag every remaining use, and I have to fix each one in the same pass. Those uses include the worker, the form code, this test helper, and probably any other spot that fills in StruFile; that still needs a look.

One test for a missing source hardcodes a split of 3. While I am in there, I will switch it to GlobalVar.SPLITNUM to match the other callers. That test checks only the "Read source file failed." message, so the split value should not affect it. The existing encrypt round-trip tests should pin down that behaviour is unchanged after the rename.